In the single-patient scheduling view, once a patient has been removed from their last screening group the grid is empty. Clicking Print Report or Remove From Group then throws instead of doing nothing. The group lock taken for removal should also be released even when removal fails.

Today btnPrintReport_Click, btnPrintCallInLetter_Click and btnRemoveFromGroup_Click all read ugPatientScreeningGroupList.ActiveRow.ListObject straight away. With no rows there is no active row, so this is a null dereference. If the active row is the filter row, there is no DataRowView behind it either. I'll return early from each handler when ActiveRow is null or is an UltraGridFilterRow. That makes an empty grid a quiet no-op rather than a new warning.

In the remove handler, UnLockMassSchedulingGroup runs only after the confirm dialog and the removal finish normally. An exception there would leave the group locked. I'll put the confirm and remove in a try block and call unlock from finally.

The existing test already checks that group 3's lock is released. I'll extend it: open patient 1006, remove the patient from group 1, and assert the grid is empty. Then click Print Report and Remove From Group again and assert the message count is still the expected total. That shows the clicks on the empty grid raise nothing.